The 批改状态 filter in 我的录音 and 录音批改 mixes machine-scored recordings with teacher grades. A recording that only has an automatic score shows up under "优秀" as if a teacher had graded it excellent. A teacher's "优秀" and "良好" are also kept as separate grade states, although they mean the same thing for follow-up. Students and teachers need to tell three things apart: recordings that are only auto-scored, recordings a teacher passed as 优秀 or 良好, and recordings marked 待提高. The filter should offer those groups. The stored grade text should still say exactly which level the teacher chose.

Today the marking dialog writes SignFlag as comboBoxEx1.SelectedIndex + 1. It writes SignLevel from FrmAudio.SignLevels at the same index. The existing filter test pairs "未批改" with SignFlag=0 and "良好" with SignFlag=2, so the filter combos (comboBoxEx1 for students, comboBoxEx6 for teachers) probably select SignFlag equal to the item index minus one. That leaves the "优秀" item on SignFlag=1. I expect the save path after automatic scoring leaves SignFlag at 1. I still need to confirm that. If it is so, an auto-scored recording lands under "优秀", and that is the bug.

I'd rather not renumber the filter query or invent a new flag value. The simpler fix is to give SignFlag=1 its real meaning. The third filter item becomes "自动评分". The fourth item becomes "优秀/良好" and covers SignFlag=2, and "待提高" stays on SignFlag=3. The marking dialog then writes 2 when the teacher picks 优秀 or 良好 (SelectedIndex < 2) and 3 for 待提高. SignLevel keeps the exact level text, so no information is lost. The filter query can stay as it is, and only the item texts in both designer blocks change. Existing rows a teacher already marked 优秀 still carry SignFlag=1 and will now appear under 自动评分. That is a data question for whoever deploys this, not something this change handles.

The tests need the most work. The marking test used to pick index 2 (待提高) and then filter by index 4. I'll switch it to index 0 (优秀). It should assert that the recording leaves the 未批改 list, does not appear under 自动评分, and does appear under 优秀/良好 with "优秀" in the level column. The stored row should read SignFlag "2" with SignLevel "优秀", and the other sign and feedback fields stay unchanged. In the student-side combination loop, the grade index for the marked recording moves from 4 to 3, so the expected key becomes "321".

Selecting filters by raw index is what made these tests fragile against relabelling. So I'll add a small helper that picks a 批改状态 item by its visible text, the way a user does. It asserts the text exists beyond 全部, presses the right search button (buttonX1_Click or buttonX4_Click), and reads the status column: 9 for the student list listViewEx6 and 10 for the teacher list listViewEx5. With it, the recording test can open the student's main form after the machine scores a new recording. It then walks 未批改, 自动评分, 优秀/良好 and 待提高, and asserts that only 自动评分 lists it. That pins the actual complaint.

The shared filter test elsewhere also has to swap its "良好" case for "优秀/良好" with the same SignFlag=2 condition. While I'm in this file I'll drop the stray duplicated summary comment above ToneWav.

Edge cases to keep in mind: SignLevels must still index by the dialog's SelectedIndex, so the three levels need to stay in 优秀, 良好, 待提高 order. If the dialog ever gains a level, the "< 2" split needs revisiting. The helper's assertion that the index is above 0 also guards against a label silently going missing from the combo.